When an agenda has neither public nor full document details, the agenda sync to the event fails instead of simply skipping the document upload. An agenda without a document should still sync its meeting and event. It should upload nothing and raise no error.

Today, when neither the public nor the full document details exist, fileToSync stays an empty string. The code still builds a FileInfo from it and relies on the Exists check to guard the read. The comment assumes Exists is what prevents reading an empty path. But FileInfo refuses an empty path in its constructor and throws before Exists is ever reached. So the guard never gets a chance to run, and an agenda without a document breaks the whole sync.

I'll check for an empty fileToSync before constructing anything. In that case I leave agendaFile null and test for null alongside Exists, so the upload branch is skipped. Catching the exception would hide other path problems, so I'm avoiding that. I'll also fix the comment. A test should cover an agenda with no document details and confirm the sync completes without uploading. A server-backed test of the agenda sync is being added too.